Disposing the COM event providers for IFibHVModuleEvents and IControlItemDynamicContrastModeEvents currently works by reflectively looking up and invoking the object's own finalizer. This is fragile and calls finalizer logic directly. Disposing should release the connection point and unhook every registered event sink explicitly and predictably. A second call to Dispose should do no harm.

Right now `Dispose` in both event providers calls `GetType().GetMethod("Finalize", Instance | NonPublic)` and invokes the result on itself, then calls `GC.SuppressFinalize(this)`. Running a finalizer by reflection is brittle. If the lookup ever returns null, the `Invoke` throws. It also runs finalizer code on a live, reachable object. I want `Dispose` to do the cleanup directly. Under `lock (this)`, and only when `m_ConnectionPoint` is non-null, I unadvise each sink helper in `m_aEventSinkHelpers` by its `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point and null both fields. Nulling `m_ConnectionPoint` makes repeated `Dispose` calls a no-op. Taking the same lock the add/remove paths probably use keeps a concurrent handler change from racing the teardown, though that still needs a check. `GC.SuppressFinalize` stays after the cleanup.

The two classes need the same edit, each using its own sink helper type. Other providers in the file that still dispose through reflection need a look too. An edge case is `m_aEventSinkHelpers` being null while the connection point is set. That probably can't happen, because the two are initialized together, but it is worth confirming. Tests should pin down three things. After handlers are added, Dispose unadvises each cookie and releases the connection point. A second Dispose doesn't throw. Disposing with no handlers ever attached doesn't throw.